The tab control misbehaves in several places. Adding a page at a given position always appends it, and its tab lands at the end of the strip. Hiding and showing a page makes its content visible even when another tab is selected. Removing a page can leave no content shown and raises no selection change. Setting the option size type does nothing. The start-up direction is never applied. A missing navigation object throws. The auto size adds up the cross-axis as well. Pages and tabs should stay in order, exactly one page's content should be visible, and selection events should match what users see.

AddTabPage takes an index and fires its will-add and added events with it, but it still calls TabPageList.Add. The page always ends up last. Its toggle is parented by RefreshLayout, which probably appends it too, so the strip order drifts from the list order. I will insert into the list at the index and then set the toggle's sibling index after RefreshLayout, since that is where parenting happens. A page inserted exactly at the selected index becomes the visible one. The page it pushes to index + 1 must hide its container, and OnValueChanged must fire with the index, because what the user sees has changed. I guard this with TabPageCount > 1 so that the first page ever added does not touch a neighbour that isn't there. How the selected index follows when a page goes in before the selection still needs a look in the rest of AddTabPage.

RemoveTabPage currently routes the new index through the CurrentSelectedIndex setter. By that point the list has already shrunk and the removed page's objects are gone. The setter probably works from the old index, so it can fail to show the new page, or it can skip the update when the numbers happen to match. I will instead write _currentSelectedIndex directly from _indexCalculator.GetNewIndexWhenSub. Then I activate that page's container and turn its toggle on, and I raise OnValueChanged only when index <= _currentSelectedIndex. That case covers both the selected page moving forward and the selected page itself being removed. Removing a page after the selection changes nothing visible, so it raises no event.

The show/hide helper sets the container active whenever tf is true, which can reveal a second content panel. It should show the container only when tf is true and the page is the selected one. The toggle's visibility still follows tf alone.

The smaller fixes are independent. The OptionSizeType setter has an empty body. It should store the value and pass it, with _direction, to _optionSizeTypeProcessor.SetSizeType. Initialization builds the direction helpers and grabs the RectTransform but never applies the configured direction, so I call SetDirection(_direction) at the end of it. The navigation lookup calls GetComponent on the result of transform.Find, which is null when the path is missing. A null-conditional call is enough there, because nav?.UpdateLayout() already tolerates a null result. In UpdateTabcontrolSize, the loop adds option sizes on both axes, but the sum across the strip is wrong because all options share one row or column. I will zero that component after the spacing is added along (int)Direction. I still need to check how AutoExpandTabcontrolSize uses the cross-axis value after this.

Tests should create a control with three pages and check several things. Clicking the third tab shows only its container. Inserting at 1 pushes the selected page to list position 3 and to sibling index 3. Removing the selected page shows exactly one container, and removals before the selection fire OnValueChanged while removals after it do not. Hiding and re-showing a non-selected page keeps its content hidden. Setting the option size type should change the layout, and a missing navigation object should not throw.